The device enumeration code has single-statement `if` bodies written without braces, and early returns run straight into the next statement with no blank line. This breaks the project's formatting convention and leaves room for mistakes when lines are added later. Bring it in line with that convention without changing behaviour.

In `DirectShowDeviceEnumerator`, three guards use brace-less single-line bodies. The `OperatingSystem.IsWindows()` check returns the empty list. The `CreateClassEnumerator` check returns it when the result is nonzero or `monikers` is null. The `FriendlyName` read assigns `name`. All three work, but they don't match the braced style the rest of the method uses, such as the `while` and `try`/`catch`. That style is probably enforced by an analyzer or editorconfig rule. I'm adding braces around each body and a blank line after the two early-return blocks.

I'm deliberately not touching the logic. The S_FALSE handling, the null check and the COMException catch stay exactly as they are, so no new test is needed. Existing tests, if any, should pass unchanged. Other files likely get the same treatment, and I should check whether a style rule needs enabling so the build flags this pattern from now on.